The multiplayer setup menu shows labels that do not fit the game. The mode choices read as humans versus AI, the first two level entries as random or fixed level, difficulty as generic easy/medium/hard, and the victory counts, the difficulty button, the confirm button and the screen title all use older wording. The options, endless and rankings menus are moving to the game's own vocabulary. The multiplayer menu should match them: race and bonus modes, the adagio/energico/furioso difficulty names, plain number words for victories, a start button and a multiplayer title. This keeps the menus consistent in every language.

Today the multiplayer menu fills its option arrays in one place. modeNames gets HUMANS and AI. levelNames starts with RANDOM_LEVEL and FIXED_LEVEL, then the four named levels COSENZ, CAVOUR, CAIROLI and CADORNA, plus BONUS when isBonusLevelUnlocked() returns true. difficultyNames gets EASY, MEDIUM and HARD. victoryNames gets VICTORY_1 through VICTORY_8. The button labels and the header label use MODE, LEVEL, AI_LEVEL, VICTORIES, CONFIRM and SELECT_MULTI. Each string goes through GUI_Service.getString with a StringEnum key, so what the player sees depends only on which key each slot names.

The problem is the keys. They come from older wording that the other menus are dropping. The options, endless and rankings menus now use DIFF_ADAGIO, DIFF_ENERGICO and DIFF_FURIOSO for difficulty and MODE_BONUS for the bonus entry. Some old keys, such as MEDIUM or the VICTORY_n set, are probably gone from the string table or out of date. I still need to check the enum to confirm that, but either way this menu would be the odd one out. My fix is to point every slot at the key the rest of the UI now shares. The mode entries become MODE_RACE and MODE_BONUS. The first two level entries become ALL and RANDOM. The difficulty entries take the three DIFF_ keys. The victory entries become ONE through EIGHT. The buttons use DIFFICULTY and START, and the title uses MULTIPLAYER.

I am keeping this a relabel only and not changing structure. I could add a new mode or reorder the level list to match the new names, but the comment next to levelNames says levelPrefs must stay in the same order and length, because Confirm saves levelPrefs[currentLevel]. victoryPrefs is {1,2,3,4,5,6,7,8}, and index i means i + 1 victories. So I swap keys in place and leave every array the same length and order: six level entries without the bonus, seven with it, three difficulties and eight victory counts. ONE..EIGHT sit naturally over victoryPrefs, since the label at index i now names the value saved there.

There are some edge cases to check. MODE_BONUS will label both the second mode and the final bonus level entry. That seems intended, since the rankings menu uses the same key for its bonus level, but the two should read sensibly side by side. The mode button is never drawn, and selection skips from BTN_MODE to the level button, so the new mode strings mainly matter if that changes. Whether the level slot now labelled RANDOM still behaves as random, and ALL as the former first entry, depends on the code that reads currentLevel. I will confirm that the meaning of the slots lines up with the new wording, not only the text.

Other code has to follow. Every new key must exist in the StringEnum and have text in each supported language; the options menu now lists English, Italian and Japanese. Old keys that no menu uses any more can probably be removed once nothing references them, but I will search the project first. The other menus are being updated the same way, so after this the difficulty names should match across the options, endless, rankings and multiplayer menus.

A test should check that every label this menu builds comes back from getString as a non-empty string in each language, with the bonus level both locked and unlocked. It should check that levelNames and levelPrefs still have equal lengths in both branches, and that victoryNames has eight entries lined up with victoryPrefs. It should also check that difficultyNames gives the same three strings here as in the options menu.